When a plot file is loaded, its plot number is never recorded and stays 0, though the year is set. Saving a plot can also leave the output file open if an error happens partway through writing. The loaded plot should carry its plot number, and the writer should always be closed.

In the loader, every tree is converted and added to treeList, and only then is year assigned from yr. The plot field is never assigned, so it keeps its default of 0 even though the plot number PN is at hand. The fix is to assign plot = PN right beside year = yr, after the loop. That way both fields are set only once every tree has converted, and a conversion failure leaves both unset rather than one of them. In the writer, the StreamWriter is closed only by the explicit Close at the end. If an exception is thrown inside the loop, the writer stays open with a partial file behind it.

I'll wrap the writer in a using block. I'll keep the explicit Close, which is harmless before disposal, and keep the file alias. The partial file will still be there after an error, and the comment should say so. Tests should check that a loaded plot reports PN and not 0. They should also check that after a failed write the file is closed and can be reopened.